User import and checking still work against the old UserOfClass table, while the rest of the application now keeps users in userTable. As a result, duplicate detection looks in the wrong table, imported users land where nothing reads them, and the department link is stored as a title rather than a guid. Creating a chkUserOfClass row can also fail, because the parent id goes into the SQL unquoted. Users should be stored and checked in the same table that the user screens read.

Right now chksameUser queries UserOfClass by user_No, and the insert path writes new users into UserOfClass, filling class_Title as its last column. The other user screens now delete, update and list users through userTable and key them by user_No. Their department link is class_Guid, which they join against _albezo_cls_CLSFirst. So this file checks and writes a table the UI no longer reads. I'll point both the duplicate check and the insert at userTable. The insert's final column becomes class_Guid instead of class_Title. I need to confirm that the value appended for that column is really a guid and not the title, or the join will miss. Separately, the chkUserOfClass insert appends fatherID bare, while every neighbouring string value is wrapped as N'...'. If fatherID is a string identifier, that produces broken SQL, so I'll quote it the same way.

Callers matter here. The import code now updates user_Pic when chksameUser returns true, meaning the user exists, so the check's meaning must stay "row found in userTable." Values are still concatenated directly into the SQL. I'll leave escaping as it is for this step and note it for later. A test should import a new user and then an existing one, checking that the row appears in userTable with the right class_Guid and that the duplicate gets the update path. It should also cover a fatherID containing non-numeric text.